Three dashboard figures are wrong. "OUT OF STOCK" counts every stock-ledger row for the branch dated in the chosen range, whatever its quantity, so it is really a count of movements. It should count the branch's items that have no closing quantity, with their stock value, and it should not drop to zero just because the range has no activity. "STOCK VALUE" shows the wrong quantity. The expiry figures depend on the SQL Server session's date format, so under month-first settings expiry dates come out wrong. All three should be reliable.

The out-of-stock label is built from dts3, which selects BranchFIFO rows with Vdt between the from and to dates. itmval counts the rows whose mDay matches module.BranchmDay, and itmval1 sums their Stockval. Nothing in that query or the filter looks at quantity, so the label counts purchase and sale movements in the range, not items that are out of stock. It also falls to "0 / 0" for an empty range, even though stock that has run out does not stop being out because nothing happened that month.

The closing-stock data is already loaded as dts2. The earlier totals filter that table by branch, and it has a Clqty column. The right source is dts2: rows for this branch whose Clqty is zero, counted, with their Stockval summed. dts2 is probably not limited by the date range, which is why the figure should hold steady when the range is empty. I use Field<int>("Clqty"), so the column needs to come back as an int and never be null, or the lookup throws. I still need to check that against the query that fills dts2. Keeping the same LINQ shape as the other totals makes the new filter easy to read next to them. The comment above it has to be rewritten, because it currently describes the old behaviour.

For the stock-value label, the code computes stockqty3 as stockqty1 minus stockqty, but lblstockval prints stockqty1. The net figure was clearly meant. I only swap the variable; itmval3 stays as it is.

The expiry query in dts4 builds a string like '01/07/2025' from the text Expiry and runs CONVERT(date, ...) without a style. That reading follows the session's DATEFORMAT. Under a month-first setting, the leading "01" becomes the month and the real month becomes the day, so every expiry lands in January of its year and daydiff is wrong. Passing style 103 to both CONVERTs, the expirydt column and the one inside DATEDIFF, makes SQL Server read the string as day/month/year regardless of the session. Another route is to rebuild the string as yyyy-MM-dd, which is also unambiguous. But the string is already day-first, and a style argument is the smaller change. The query still takes the left two and right two characters. A malformed Expiry will still fail to convert, as it does now; that is outside this fix.

The dashboard test needs new expectations. With the fixture data, out-of-stock becomes "1 / 0.00", since an item with zero closing quantity probably carries zero value. Stock value becomes "2 / 64.00". For the empty January 2001 range, out-of-stock should stay "1 / 0.00", while sale and counter-sale still drop to zero. That pins down that the figure no longer depends on the range. The expiry assertion should keep passing. Ideally it would also hold under a month-first session, which is worth checking if the test harness allows it.